The per-student discipline attendance rate that the desktop app asks for through its SDK always comes back as 0, whatever the student's record. The existing discipline-wide rate counts every enrolled student, so it cannot stand in. The endpoint should return a real figure for one student in one discipline over a date range, computed from that student's absences against the discipline's scheduled occurrences.

Right now the controller's StudentDisciplineAttendanceRate action ignores its QueryFilter and returns 0. The service already has a discipline-level rate: it loads DisciplineSchedules for the filter and passes them to AttendanceRate. That helper counts every enrolled student as expected, so its denominator is wrong for a single student. I am adding a sibling method on SchedulesService instead of bending AttendanceRate. It sums RRule.Occurrences and Absents over the same schedules, so each occurrence counts as one expected attendance, and it returns absences times 100 over occurrences. It guards against zero occurrences, and also returns 0 when there are no absences. The filter comes in with a StudentId, but absences are probably keyed by account. So the controller first loads the Student and copies its AccountId into the filter before delegating. The service returns a double and the action casts it to int, so the result is a whole percentage.

The test should go through the desktop's AssiduityClient rather than a raw GET. That way the SDK's query serialization of StudentId, DisciplineId, StartOn and EndsOn is checked against the server. The client sits on a ResilientHttpClient with the shared JsonSetting, points at the server's "api/" base, and reuses the test client's authorization header. For Kwame in October 2026, with both of his labs missed, it should return 100. It sits beside the existing absent-count and summary assertions on the same data.